Choosing "All" as the category leaves out items that sit in subcategories. They are missing from the item list, and their bills and tax sums are not counted. "All" should cover every category of the firm at every depth, so that listings and totals are complete.

Today SetDefaultValues builds an "All" Category with presumably CategoryId 0. UpdateItemList then treats it as the set of categories returned by a CategoryFilter with ParentCategoryId 0 and IncludeDefaultCategory set. CategoryFilter maps both null and 0 to "ParentCategoryId is null", so only root categories come back. An item filed under a child category such as Pens under Stationery never reaches itemFilter.CategoryIds. I want to fix this in the filter and leave each view model alone. In the filter, 0, which is the id of "All", should mean no parent restriction, and null keeps meaning top level for the category tree. That way the item list, bill list, tax calculation and lot transfer all benefit at once. I still need to check that no caller passes 0 when it really wants roots only; those callers probably should pass null.

The comments in this view model, and in the sibling view models, describe "All" as root-only and need rewording. The filter's own summary needs the same update. A test should nest a category under a parent, sell items from both, and assert that "All" lists both items, counts both bills and sums tax over both sales. The test helpers need to support choosing a parent and picking a child category.